The footer ad view looks up its ImageArea transform and then calls GetComponent<Transform>() on the result, which returns the same object. The header and equipment ad views do the same thing. This pointless lookup should be removed from all three so the position code reads plainly.

In IllustratedFooterAdvertisingView, FindChild already returns the Transform at "Offset/Background/IllustratedFooterAdvertisingArea/ImageArea". Calling GetComponent<Transform>() on it gives back that same Transform, so the call only adds an extra component lookup. posTransform can take the FindChild result directly. Behaviour stays the same in every case. If the path is wrong, FindChild returns null and the GetComponent call would throw anyway, so removing it changes nothing there. The RectTransform lookup on the next line is a real cast to a different component type, so it stays as is.

I could also cache the found child once and reuse it for both variables, since the path is searched twice. I'm keeping this change minimal, though. The same redundant call appears in IllustratedHeaderAdvertisingView and EquipmentFooterAdvertisingView, so I'm fixing those too for consistency. There is nothing new to test. Ad placement should look the same as before.